The reflection and refraction helpers in the ray tracer declare locals like `ret` and `B` that read as fresh copies but are only other names for `hit`, `n` and `A`. Readers misjudge what is mutated. The code should state this plainly, with identical results.

`Vector3D` is a reference type: `hit.Clone() as Vector3D` only compiles for one, and the existing comment already says B aliases n. So in the method that builds the reflected direction from `hit` and `cosTheta`, `ret = hit` copies nothing. Subtracting and normalizing through `ret` already changes the caller's `hit`. In the refraction method, `B` is just `n` and `ret` is just `A`. The comment is the only clue that scaling `n` also scales `B`. I could make real copies with `Clone()`, but that changes behavior for any caller that relies on `hit` or `n` being modified, and it adds allocations per ray. Whether callers depend on that still needs a look, so I keep the behavior exactly as it is. I only drop the aliases: operate on `hit` directly and return it, and add `n` to `A` and return `A`. With no alias left, the comment goes too.

Nothing else should need to change. A test should pin down that both methods return the same vectors as before for a few fixed inputs. It should also check that `hit` and `n` are left in the same mutated state afterward, so the refactor is shown to be purely cosmetic.